Queued background work in the thread pool misbehaves in two ways. A SyncChapter batch queued after an earlier batch has finished never runs. When DownloadBook inserts works ahead of waiting SyncBook works, the works already running may run again. Each work should run exactly once, in the right order, so chapter syncs and shelf syncs finish reliably.

The existing test InsertedWorksRunAheadOfAddedOnes only checks that the inserted works i1 and i2 come first among the non-held entries. It never checks how often the held works ran, so a work that is running and gets queued again during an Insert goes unnoticed. I'll count the 'h' entries in the log and require exactly six. The fix in the pool itself is in other files. Probably the queue keeps running works in its pending set when it reorders on insert. I also want a test that queues one SyncChapter batch, waits for it to end, then queues a second batch and waits for that one. I suspect the pool treats the spent first batch as still current and never starts the new one.

A related fault sits in the shelf sync. SetShelfSyncing(false) is called only on the download path, right after Unregister. A book that leaves StateManager without a download therefore leaves the sync flagged as running, and the next RaiseSyncShelf is refused. So I'm moving the books.Count check into Unregister's removal block, where it covers every way a book leaves. The shelf tests need to show that a sync with chapter info does end, and that a deletion made offline reaches the store on the next sync.